The paper-trading code still refers to order sides as PaperTradingOrderSide.Buy and Sell. The enum now spells its members in upper case, BUY and SELL, so these references have to follow. Until they all do, the project does not build, and order sides must keep the same meaning as before.

This control's paint code picks its back colour and border colour by comparing orderSide with PaperTradingOrderSide.Buy. It uses buy_backColor or sell_backColor when the control is neither focused nor under the mouse, and the mouse-over variants otherwise. The border uses buy_borderColor or sell_borderColor, and the mouse-over border colours when isMouseOver is set. The enum members are being renamed to upper case, BUY and SELL, so every use of Buy has to become BUY. Nothing else in the branching should change. I will not add an alias or a conversion helper. A straight rename keeps each comparison exactly as it is.

The same rename is needed across the paper-trading code. That covers the side-selector click handling and UpdateColors, the order service's stop-price and take-profit branches, GetOrderTotalValue, the order dialog, and the chart order init. The dialog also changes PaperTradingOrderType.Market to MARKET. Anything that parses or serialises these names, such as request parameters or settings, probably needs a look, because the member name strings change. A test should check that buy orders still paint with the buy colours in every focus and mouse-over state, and that sell orders still paint with the sell colours.